In FrmSelectFix_Reports and the other selection forms, the unqualified `Validating.GetNumericValue` call that reads the grid's RowID no longer resolves to the intended helper in AmirLibrary's validation module. Row selection and opening the report designer need to pick up the right RowID again, with -1 still meaning "no row".

In FrmSelectFix_Reports, `Validating.GetNumericValue` is called in two places. One is the current-row handler that stores `current_RowID`. The other is the code that opens `FrmFix_ReportDesiner` and sets `.RowID_`. Both read the "RowID" cell, fall back to -1D and wrap the result in `CLng`. The short name `Validating` is probably ambiguous now or no longer imported, since other names in scope can clash with it. Writing the full path `AmirLibrary.AmirValidation.Validating` pins the call to the intended helper without changing imports for the whole file.

I could add or adjust an Imports line instead. Full qualification is more explicit and touches nothing else, and the same rewrite is going into FrmSelectDiscountGroupGood, FrmSelectPerson, FrmSelectInvoiceIncrease and FrmSelectExpenseType. The -1D fallback and the `CLng` conversion stay as they are, so a missing or non-numeric RowID still gives -1. A check should confirm that a valid row passes its numeric RowID and that an empty cell yields -1.